A job's State is unreliable at the end of its life. Code released by WaitCompletion can briefly still read Running, and OnFinish handlers see Running rather than Finished. Callers have to spin-wait on State instead of trusting WaitCompletion. The finish event should also fire before exception reporting when OnFinish throws. Separately, when a job's SyncronizationControl is replaced, the old control still affects the job when it is disposed. Once WaitCompletion returns, or OnFinish runs, State should already be Finished, and only the current control should matter.

In __ThreadProc, the finish path sets __CompleteonStatus and calls OnFinish through SyncronizedCall. Only after that does it assign ManageableThreadJobState.Finished, and the existing comment admits this happens after FinishEvent, so a released waiter can still read Running. My fix is to assign Finished before OnFinish runs. That way handlers see the final state, and WaitCompletion callers do too. I could instead set Finished just before FinishEvent and after OnFinish, but then handlers would still see Running. The doc comment needs updating to match. In the catch block, DoUnhandledException currently runs before __FinishEvent.Set(). If that reporting throws or takes a long time, waiters stay blocked. So I set the event first, then report, then rethrow. That also fits the promise that FinishEvent is set even if OnFinish throws.

The SyncronizationControl setter subscribes __SyncronizationControl_Disposed to the new control's Disposed event but never unsubscribes from the previous control. Disposing a control the job no longer uses still fires the job's handler, which probably disturbs the current synchronization target. Before reassigning, I detach from the old control if there is one. The setter already runs under __SyncControlSemaphore, so the detach fits there.

For tests, the run test should record j.State inside OnFinish and expect "finish Finished". The stop test can assert State equals Finished right after WaitCompletion, with no SpinUntil. For the sync-control test, I give onControl a throwaway Control first, let the setup switch it to the real target, and dispose the throwaway before Run. The existing checks on which threads the handlers run on should still hold.